Several forms in this project pass misleadingly named locals to shared helpers. In this file, the value handed to DisplayGrid as the frozen-column count is called `Span`, and the card number read from the RF reader is called `type`, which makes the card lookup hard to follow. The request is to give these locals names that say what they hold, matching the naming used in the sibling forms, with no change in behaviour.

This is a rename only. In the grid setup, an int set to 0 is passed as the last argument of `DBUtility.Xt_BaseBillFun.DisplayGrid`. Elsewhere that slot takes the frozen-column count from `txtFrozenCol` (commented 冻结列数), so `Span` is the wrong name. I am calling it `iFrozenCol` to match the other forms. In the card handler, `snr` is decoded as ASCII, cut at the first NUL, escaped by doubling single quotes, and used to look up `Kf_MateOutRequestCardNo` where `hstopflag=0`. The variable holding the card number is called `type`, which hides what it is, so I am renaming it `sCardNo`. I leave `isGraphLine` alone, because it keeps the file consistent with its own `GraphLine` call.

Every statement stays the same in order and value. The reader is still released before the query. The substring logic still assumes a NUL is present; `IndexOf` returning -1 would throw. Fixing that is out of scope for a rename, though it may be worth a separate look. Nothing outside the method reads these locals, so no other code in this file needs to change. The sibling forms get the same kind of rename on their own. A test should pin down that a registered card number, including one containing a quote, still finds its row, and that the grid still shows with no frozen columns.